When a gallery node is refreshed, every open gallery picker should update both its folder tree and the list of children shown for the folder selected in that tree. Today refreshes are passed on by searching every open window for lists of picker view models, so it is unclear whether both places in a picker are always reached. Pickers must show current albums and folders after a refresh.

Today NotifyPickers queues work on the dispatcher that goes through every window in Application.Current.Windows. For each one it walks the logical tree with LogicalTreeHelper. At the first ItemsControl on each branch it calls HandleRefresh on any GalleryPickerViewModel items and does not look further down that branch. Whether a picker's tree and its list are both reached therefore depends on how each window's logical tree is built, and any other window gets searched for nothing. The picker window has exactly two places that hold these view models: FolderTree and GalleryList. So I will take only the GalleryPicker windows and pass the uri to the items of those two controls, one after the other. The general walk and the System.Windows.Controls import are then no longer needed.

FolderTree.Items holds only the root nodes, so I am probably counting on HandleRefresh to pass the uri down to child nodes; I still need to check that. One thing also needs a look: HandleRefresh may change the Bitmap or Icon of the selected node, and that can cause GalleryList to be reloaded while I am still going through its Items. A test should open a picker with a folder selected, refresh the uri of a child in the list and of a tree node, and check that both view models update.